The store-button test jumps straight into the game and only checks that the menu opens on the car page. It should follow a real player: pick an owned car other than the first, play, then tap store. It should confirm the menu skips its intro and offers play rather than buy for that car, and that no coins are spent. That is the path where a wrong car page would cost players coins.

Today StoreOnTheBriefingLeavesThroughLoadingForTheMenuCarPage starts MainGame with only Noofplays set, waits 6.5, taps store_gui, and checks that we pass through "loading" into "Menu" with CamRef on cam4a. No car was ever picked, so it says nothing about which car the menu comes back to or which buttons it shows. The intro-skip check lives in a separate MenuTests case that sets HighwayMenu.callstore by hand, so the real store button is not the thing being tested there.

I'll start in Menu with car2 owned and 150000 TotalCoins, step back twice with prevarrow, play, wait in the game, then tap store. After the return I assert highwaytitle is gone, which lets the hand-set callstore test be dropped. After a pause, "show" must list play_gui on screen and not buyCar_gui, and tapping buyCar_gui must leave TotalCoins at 150000. For this to work, "show" has to report which textures are visible on screen, not just texts. The test scene should also start with buyCar_gui, costbox_gui and carCost_txt disabled, so only the arrow handlers decide whether they appear.